When the construction type is picked in the thermal section of the properties panel, the heat transfer coefficient, visual light transmittance and solar heat gain coefficient should fill in from that construction. They should also behave sensibly when no construction is selected.

Right now the thermal update stores the thermal resistance and then asks RevitBuiltInUtils.ThermalParameters for the other three values. It hands each getter constructionParam.Value.Value together with the category. That inner Value is probably typed as a general object, while the getters want the construction as a string. So the call either does not bind to the intended signature or passes along something that is not the construction name. I want to give each getter the construction's text form. Converting it with ?.ToString() is the narrowest fix and keeps the three getters as they are.

The case to watch is an unset construction. With the null-conditional, a null Value.Value becomes a null string rather than throwing. I still need to check how each getter treats a null name. The thermal resistance assignment and the RefreshParametersCollection call stay as they are. A test should pick a known construction and category and check that the three raw values match what the getters return. It should also confirm that an empty construction does not throw.